The motion Change of Location parameters display reports some values wrong. In standard mode, the "Time to be in a State of Lacking Vibration" line takes its value from the SmartOne C parameters, while the vibration time beside it comes from the B parameters. The other modes take both times from B. In reduced messaging, the line about sending a message when the asset is At Rest outside its area never looks at the C device's flags. Both should report the correct source so the summary and the printout match what is configured. Printing the summary also leaves a drawing brush undisposed each time a page is printed.

In the standard-mode section, the display prints "Time to be in a State of Vibration" from passedMotionCOLParameters.Attack. It prints "Time to be in a State of Lacking Vibration" from passedS1CMotionCOLParameters.Decay. The comment above these lines even calls the mixed sources out. The other modes read both times from the B parameters, so this pairing looks like a slip and not a design choice. When B and C hold different Decay values, the user sees C's decay beside B's attack. I will read Decay from passedMotionCOLParameters and reword the comment to say that both times come from B, as in the other modes. I am not switching both times to C, because the rest of the display treats B as the source for these times.

The reduced-messaging block decides between " will not " and " will " by masking the mode bits with 3. It checks the B flags and the C flags. The C half is currently written as passedMotionCOLParameters.MotionBitFlagsC, which means it reads the C flags through the B parameters object. Elsewhere in the same file, for example the accelerometer sensitivity line, MotionBitFlagsC comes from passedS1CMotionCOLParameters. So the C device's real re-centering setting is never consulted here. I will point both comparisons, the one for value 2 and the one for value 3, at passedS1CMotionCOLParameters.MotionBitFlagsC, and update the comment to say that the flags come from both B and C.

The print-page handler creates a SolidBrush from the rich text box's ForeColor on every page and never disposes it. Declaring it with a using declaration releases it when the handler returns. The diagnostics print handler gets the same treatment, so the two stay consistent. The loop only uses the brush inside the method, so scoping it to the method is enough.

To test this, I want a standard-mode case where B and C have different Decay values; the lacking-vibration line should show B's value. I also want a reduced-messaging case where B's flags & 3 is neither 2 nor 3 but C's is 2, which should produce "will not", plus a matching case with C at 3, which should produce "will". A case where B alone decides should keep working as before. Printing a multi-page summary should still render every line, with the brush now released after each page.